The brace and crossbeam handlers in this tools form refer to arrangement names that the shared bracing and crossbeam enums do not define, so the form no longer builds. It should build again, still hiding the extra edit buttons for the same arrangements as before.

Today the brace-arrangement handler hides simpleButton3 when the selected type is BP_BRACE_TYPE.BRACE_NOTBRACED. The crossbeam handler hides simpleButton4 for BP_CB_TYPE.NONE, OB and EOB. BP_BRACE_TYPE already has a NONE member, so I point the brace check at that. BP_CB_TYPE lacks the "no crossbeams", "only ending" and "every second ending" arrangements, so I add NONE, ONLY_ENDING and EVERY_SECOND_ENDING to it, along with NONORM and FULL, which the sibling form uses. I append them at the end so the existing members keep their integer values, because other code casts ints to these enums.

I keep this form's rule as its comment states: NONE, ONLY_ENDING and EVERY_SECOND_ENDING hide the button. The sibling form hides it for NONE, NONORM and FULL, and I leave that as it is. Both handlers cast from string lookups (braceTypeToEnum, cbTypeToEnum), so those tables probably need entries mapping the displayed strings to the new members. I still need to check that. A test should select each arrangement and check whether the button is visible.